When a network is erased, only the entities and layer of the network itself are removed. The entities of its 3D version and the "_3D" layer stay behind in the drawing. Erasing a network should also clean up everything belonging to its 3D counterpart, and its layer, so no orphaned geometry remains.

Right now Erase iterates GetEntities(null), erases each id, and then drops the table record for Layer only. Anything on Layer + "_3D" is never touched. The helper FindEntities in this file already filters by layer, type and app, but it always adds all three filter codes. That means it can't express "everything on a layer regardless of type or xdata", which is exactly what Erase needs. GetEntities in the network class has the same layer-select logic, with type and app added conditionally.

Rather than keep two near-identical selection routines, I'll make the network class own a single static FindEntities(layer, type, app) where null means "any", and have GetEntities delegate to it. Then I'll remove the copy here. Callers of the old helper here probably need to point at the network class's version, so that still needs a look. Erase can loop over both layers. A test should check that after Erase neither layer nor any entity on either layer survives, and that typed GetEntities still filters by APP_NETWORKS.